When I close with Save and exit from the File menu, the next start reopens the file I had open, but not the project I was working in. In a file that holds more than one project, for example after merging another HawkEye database into it, I land on a project other than the one I left and have to find my own again. The start should reopen the same project in the same file, along with the settings it already restores: recent files and projects, the autosave interval and the reference slot.

Today the closing path in Form3D saves a fixed group of settings. In the Field viewer with a file open, it writes DoubleClickedFilePath. It also writes the recent files and recent projects lists and the layout. Nothing records which project was current, so a start that reads the settings back knows the file but not the project. With one project per file this goes unnoticed. Once a second project has been merged in, the start opens on some other project.

The fix is to save the current project next to the file path. I use the same viewer check as the path: Field viewer, and only when CurProject is set. The value is CurProject.FieldID and CurProject.Project_ID joined by "|", under WinSURV3DOpenNode in Form3DSettings. The form already has a WinSURV3DOpenNode field, and its "~|~" form looks like the "nothing open" value, so I reuse it and add no new way to name a node. I pick IDs over Project_Name because the same name can appear under more than one field, and the recent projects list already holds names, so it can't tell them apart. I still need to confirm that the settings read fills WinSURV3DOpenNode, and that ProcessInputFormatChanged opens the file on that node rather than on a default project.

Edge cases. With no project open, nothing is written. A stored node could point at a project that no longer exists in the file, and the opening code needs to fall back gracefully there. That is worth a look while I'm in it.

The existing SaveAndExitThenStartAgain test should carry this. After setting the reference slot on Alpha, it merges beta into alpha's file and expands Beta's field and project, so Beta becomes current. It then saves and exits. The target check becomes "Beta Target", and the recent projects order becomes Beta then Alpha. In the fresh Form3D, I copy the WinSURV3DOpenNode it read onto the running form, and call ProcessInputFormatChanged(True, "") the way a start does. Then I assert that CurProject.Project_Name is "Beta". This pins that the read-back project is the one left open, not the file's first project.

Two things follow from the merge. tblProjects now has two rows, so the LastDrillingSite check has to filter on Project_Name = 'Alpha' to keep checking the reference slot. And because the setting persists outside the test, I reset WinSURV3DOpenNode to "~|~" afterwards so later tests' starts don't open a project left from this one. I also update the test's summary to mention the merged-in project.